The match HUD is incomplete. The HP window opens in a match, but nothing in it follows the player's health: when the player is hit, or revives, the HP display does not change. The radar also never appears, even on outlands whose mode says it should be shown. I want the HP text and bar to track the main player's replicated HP, with a trailing bar that shows recent loss. I want the radar opened whenever the outland's mode asks for it. I also want a test that covers the whole match HUD, so these pieces do not silently break again.

Today the PvpHpView's behaviour, PVPHPBhvr, has no widgets at all. The view class holds a lerpTimer, a MaxHp and a lerpSpeed, and the last two are read from ConstantTable at construction. Its own comment says they are never re-read, and the view does nothing per tick. So the window opens and stays frozen. In the game mode's start-up, the SwitchAutoManualPanel is shown for the mode's FireMode, but the radar window is never opened, even though ModeInfo carries IsShowRadar.

For HP, I'll give the behaviour a label, a slider and a trailing slider, and override Tick in the view. I'm choosing to poll NetShortcut.GetMainChar() each tick rather than hook an HP-changed event. The main char is not dependable early: the player command's data waits for the pawn, and NetGameLevel re-reads only a replicated actor's own dependents. In practice the pawn becomes the main char only when its data next changes, for example at its death. A tick that returns early while the pawn is null, and picks it up as soon as it exists, copes with that without my reordering the level's dependency handling here. That lateness is worth its own look separately. The value to show is the replicated dynamic HP, SecureInt.GetValue(pawn.PropertyDyn.Target), which is what the arena updates on a hit and on a respawn.

There are a few edge cases. Before the pawn's static data loads, PropertyStatic.MaxHp may be zero. I'll only take it when it is positive and otherwise keep the table value, so the divisions for the bar values never divide by zero. The text and main bar jump straight to the new value. displayHp lerps towards it with a timer that resets once it catches up, so a loss shows as a white stretch that shrinks. The tick also does nothing when the behaviour is missing or the window is inactive.

For the radar, the game mode opens PvpRadarView after the SwitchAutoManualPanel call, guarded by ModeInfo.IsShowRadar, so outlands that hide it stay unchanged.

The test should enter a match and start a battle between the game client and a second client. It should check that the desktop's windows are open: HP, prompt, kill news and scene name, plus the mode's count and radar. It should also check the scene name reads "Rail Depot" and the count's target reads "50". Then the other client fires a 30-damage hit from its weapon at my pawn. Once the pawn is dead, the HP text should start with the starting HP minus 30 followed by "/", and my pawn should be NetShortcut's main char. After RPC_CA_Respawn, the text should return to the starting value. Finally my kill of the other pawn should make the second news entry, in the self and enemy colours, and open the combo-kill window with a count of 1.